Six test fixtures (store, feed, play room, photo feed, party, dress) each build their own copy of the "ItemButtonState" prefab: a ButtonStateControl with free and lock child marks. The copies already differ in child-name casing. There should be one shared definition so the fixtures cannot drift further.

In StoreTests, a static ItemButtonState builds a GameObject named "ItemButtonState" with a ButtonStateControl, wires m_FreeObj and m_LockObj to children "Free" and "Lock", and returns it typed as Object. LockedFoodUnlocksByFinishedVideo registers it with Host.RegisterPrefab. FeedTests and PlayRoomTests inline the same lambda. PhotoFeedTests has its own MakeItemButtonState. PartyTests' Lock and DressTests' lambda use lowercase "free" and "lock". The cause is plain copy-paste. I'll put one builder in GameWorld next to the other prefab helpers, since every fixture already calls GameWorld.Set and GameWorld.Child. It returns GameObject, and "Free" and "Lock" capitalised, to match most of the copies.

The edge case is casing. Party and dress will now get "Free"/"Lock" children. Those tests still need a look for any lookup of the marks by child name, such as a Find("lock"). If they reach them only through ButtonStateControl's fields, nothing changes. The test to rely on is the existing locked-item suite: locked items still show the lock mark, and the free mark appears once a video is finished.